Several formula classes hard-code -9999 as the "bogus" sentinel passed to CheckNumericRange, and they carry leftover always-true boolean flags. Some also write decimal literals in an opaque scaled-integer form. Together this makes the formulas hard to read and lets the sentinel drift from the shared definition. The formulas should read plainly, use the project's shared bogus-value definition, and compute the same results and monitor codes as today.

In this formula the guard starts with a local blnGood1 that is set to true and never changed, then ANDs three range checks with the non-short-circuit &. The second input's check gets new decimal(-9999) twice as its bogus-value arguments. The result uses new decimal(1194, 0, 0, false, 10) and new decimal(209, 0, 0, false, 1), which are 0.0000001194 and 20.9. The always-true flag adds nothing to the condition. The literal -9999 repeats a sentinel that I believe FormulaSvrConstants.cBogusValue already holds. I should confirm that constant is a decimal equal to -9999 so the range check's behavior doesn't change.

I'll drop blnGood1 and start the condition with the first check. Each check must stay joined with & and not &&, so all three still run and fold their status into rc. I'll pass FormulaSvrConstants.cBogusValue for both bogus arguments and write the constants as the decimal literals 0.0000001194m and 20.9m. Decimal literals keep their exact scale, so the value matches. The monitor-code combining order stays as it is. Sibling formulas (F18, F19, F19V and others) get the same sentinel replacement, and their dead flags are either removed or renamed to inputsValid. I'll grep for any remaining -9999 literals. A test should confirm that the computed value is unchanged for typical inputs. It should also confirm that a bogus input for item 2 still fails the check and leaves Value unset, and that rc still records every failing input.